The EXIF date reader, the distance calculation and the GPS tag writer are hard to read. They are full of casts that do nothing, such as casting integer literals to int or short and casting Math.PI to Double. The GPS latitude and longitude tags are written using bare hex IDs, so a reader has to look up what 0x0001 to 0x0004 mean. I want this code tidied so the tag IDs say what they are and the noise is gone. The EXIF bytes written and the distances computed must stay exactly the same.

Today the date lookup calls img.GetPropertyItem((int)0x9004) and falls back to (int)0x9003. A hex literal of that size is already an int, so those casts do nothing. The distance routine converts each coordinate with (Double)lat1x * (Double)Math.PI / 180. Math.PI is already a double, so that second cast is also noise. The cast on lat1x and the other inputs is different: I don't want to assume their declared type, so I keep it.

The GPS writer is where readability suffers most. It fills one PropertyItem over and over, assigning PI.Id = (int)0x0002, PI.Type = (short)5, PI.Type = (short)1 and so on. PropertyItem.Type is a short. An int constant expression that is in range converts to short implicitly, so PI.Type = 5 compiles to the same value. The file already does this with PI.Type = 2 for the ASCII orientation entries, so dropping the (short) also makes the assignments consistent.

The bigger problem is that the latitude, latitude reference, longitude and longitude reference IDs are bare numbers, explained only in the Japanese comments. LatLong already owns the byte encoding through GetLatBytes and GetLngBytes, so the tag IDs belong next to it. I'll use LatLong.EXIF_GPS_LATITUDE, EXIF_GPS_LATITUDE_ORIENT, EXIF_GPS_LONGITUDE and EXIF_GPS_LONGITUDE_ORIENT. Nothing else is meant to change, so I still need to confirm that these constants exist with the right values: 0x0002 and 0x0001 for latitude and its reference, 0x0004 and 0x0003 for longitude and its reference. Their type must also convert implicitly to int for PI.Id. If one holds the wrong number, latitude data would land under the reference tag, and the code would still compile without complaint.

I'm leaving the version tag 0x0000, altitude 0x0006 and altitude reference 0x0005 as literals, with only their casts removed. I could introduce more named constants for them, but that would grow LatLong past what this cleanup needs. I also don't want to add constants that nothing else uses. The altitude block's behaviour stays as it is. That includes how seaLevel's bytes split into numerator and denominator, and how AltitudeRef is chosen from level < 0.

None of this should change floating-point results. The expression still multiplies by Math.PI and then divides by 180, in the same order and with the same double operands, so the radians come out bit-identical. The try/catch order in the date lookup stays the same: Digitized first, then Original, then null.

A test should write a GPS position into a bitmap and read the property items back. It should check that IDs 0x0001 to 0x0004 are present, with types 2 and 5 as appropriate and the same bytes as before. It should cover a southern and western coordinate, and the exactly-zero case, where the code writes S and W. Altitude should still appear under 0x0006 and 0x0005. The distance function should still give about 111 km for one degree of latitude near 35 degrees. Date extraction should still prefer 0x9004 over 0x9003 and return null when neither tag exists.